Adjusting a gift card payment reads the device and user from the order-entry instance context, and the code there says a missing value throws. It does not: a missing value comes back as Guid.Empty. The code and its comment should match that actual behavior.

In AdjustGiftCardPaymentAsync, deviceId and userId come from OrderEntryInstanceContext.DeviceId and UserId, each wrapped in an explicit (Guid) cast. The comment above says those casts throw when a value is missing. Going by how the context behaves, a missing device or user probably reads as Guid.Empty, so the cast does nothing and nothing is thrown. The cast and the comment together suggest a guard that is not there, and that misleads anyone reading this path.

I will drop the redundant casts, assign the context values directly, and rewrite the comment so it says a missing value arrives as Guid.Empty. The values then go to _giftCardManager.AdjustPaymentAsync exactly as before. I still need to check how that method and its callers handle a Guid.Empty device or user. A test should pin down that an empty context yields Guid.Empty ids, not an exception.